The paintball bullet script uses local variable names that mislead anyone reading the impact and decal code. A variable called `thisMaterial` holds a splat decal type, not a material. Two separate methods store the spawned decal GameObject in a variable just called `obj`, and the skinned-decal method then names it, destroys it and passes it to the splat removal call. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar naming tidying elsewhere in the project.

In the impact branch, the script picks an entry from `m_splatPrefab` and stores it in `thisMaterial`. The array holds `DecalType` values, so the name suggests a `Material` that isn't there. This is easy to confuse with the nearby method that does make a real material copy, `thisMat`, from `currentObject.i_material`. In the static-surface decal path and the skinned-player decal path, the result of `DecalCreator.CreateDynamicDecal` and `CreateDynamicSkinnedDecal` is kept in `obj`. In the skinned path that `obj` is checked for truthiness, renamed to "Decal", tested against null in the photon-view ownership condition, destroyed, and handed to `MovementAnimationSetup.RemoveCreatedSplat`. With a name that generic, it's hard to see at a glance that every one of those steps acts on the freshly created decal.

I'm going with purely local renames: `splatType` for the chosen `DecalType` and `decalObject` for the created decal GameObject. The alternative would be to restructure the methods, for example by sharing the decal-creation code between the two paths. That would widen the change and risk altering behaviour, which is not the goal. These locals are not visible outside their methods, so no other file needs to follow. In the skinned path I have to rename every use together: the `if` check, the `name` assignment, the `!= null` clause in the ownership condition, the `Destroy` call and the `RemoveCreatedSplat` argument. Missing one would either fail to compile or, if some outer `obj` were in scope, bind to the wrong thing. A careful search inside each method body covers it.

I'll leave the existing comments alone, including the ones about the `Random.Range` bound and the identity rotation from `Quaternion.AngleAxis(0, ...)`. The expressions they describe stay as they are. Within its block, `splatType` is assigned and then not read before the block closes. Renaming it doesn't change that, and whether the value should be used is a separate question.

There is no behaviour to test here beyond what already exists. The useful check is that the project compiles and that the existing decal and splat flows still behave the same. A bullet hitting a static surface should still spawn a decal and a particle effect. A bullet hitting a player should still create a skinned decal named "Decal". On the owning client, that decal should still be destroyed and removed through `RemoveCreatedSplat` under the same condition as before.